Actor code checks an actor's kind by comparing `type` against bare integers: 0 for people (NPCs), 1 for scene objects, and 2 for placement objects. These magic numbers are spread across actor setup, animation ticking, save and load of animation progress, info display, script operations and relation lookups. A reader can't tell what `type == 1` means without tracing it back, and a wrong literal is easy to slip in unnoticed. All of these comparisons should state the actor kind by name, and runtime behaviour must stay exactly the same.

Today every branch on actor kind is a raw integer test. In this file, `type == 0` gates model loading in setup, `mod.Tick` in the update step, `SolveRType` and `SaveAnimsProgress`. `type == 1` and `type == 2` decide when `bc_pdef` is taken from `pdef`. The lookup that maps `temp.cm[i]` entries to actors pairs `ctype == 0` with scene objects (type 1) and `ctype == 1` with placement objects (type 2). The loop that looks for candidate NPCs of the same body type, in the same room or within 40 units, also filters on `type == 0`. Other files repeat the same literals in script handling (`set1`/`set0`/`negate`, `force_icomp`, the stat-change loop) and in `LoadAnimProgress` and the info panel.

The project already has a `SystemPartType` enum with `NPC`, `SCN_OBJ` and `PLCMT_OBJ`, which probably describe the same system parts. Since `type` is an int, I'll cast the enum member at each comparison: `ac[j].type == (int)SystemPartType.NPC` and so on. I could retype the `type` field itself, but that would touch serialization and every assignment site. A cast keeps the stored representation and the saved data unchanged, so this stays a rename-level edit.

The key thing to confirm is that the enum's underlying values really are NPC = 0, SCN_OBJ = 1 and PLCMT_OBJ = 2. If any of them differs, this edit quietly changes behaviour everywhere it is applied, so I need to check the enum definition before going further. The `ctype` values in the `cm` lookup are a separate field with their own 0/1 encoding, and I'm leaving them as literals. I'll also have to search the rest of the project for leftover bare comparisons or assignments to `type`. Some of these live in files I'm editing alongside this one, such as the script and display code, and those need to stay consistent.

A test should load a scene containing one actor of each kind. It should then check that NPCs still load models, tick animations, and save and load animation progress symmetrically. It should check that scene and placement objects still get `bc_pdef` and are found by the `cm` mapping and by script ops keyed on `bc_pdef`. Finally, a save file written before this edit should still round-trip correctly.